Model wrappers such as Chart tie their public members to shared internal interfaces like IBaseHeaderDTO. Each model's own interface, here IChart, should declare and own every member it exposes. Then scripts and callers see one consistent contract per model, and the internal base contracts can change without breaking them.

Right now Chart's ID implements IBaseHeaderDTO.ID, and ShortDescription implements both IChart.ShortDescription and IBaseHeaderDTO.ShortDescription. So IChart's public shape depends partly on a header DTO interface that has nothing to do with the model contract. The same coupling runs through the other wrappers (ISampleType, ISpecification, IUser, IUserProfile), which lean on ICodeActiveObject, IStatusObject, IEffectiveObject and similar interfaces. I am pointing each of them at its own interface in the same pass. For Chart, ID should implement IChart.ID and ShortDescription only IChart.ShortDescription.

This only compiles if IChart declares ID itself and no longer inherits IBaseHeaderDTO. It also needs Chart to stop listing IBaseHeaderDTO in its own Implements clause. I still need to check both. The summary on ShortDescription says the property also satisfies IBaseHeaderDTO, and that will be wrong afterwards, so I should rewrite it. Any callers that cast a Chart to IBaseHeaderDTO probably break, so those need a search too. A test should pin down that IChart.ID and IChart.ShortDescription still return the InternalDTO values.